In a battle, parts saved on the leader doll's assembly board do nothing. Their additions never reach the doll's attacks. A blade's melee hits and a rifle's shot should be scaled by the rarity entries in the shipped addition list.

A second problem: when the racing member drops to 0 HP, it should play its death action and then hand the race to the next team member. The battle should not stall or end. Today this breaks the race, including a no-time-limit race where the enemy may down members before the goal. Both behaviours need coverage in the battle tests.

The battle test helper EnterBattle registers the player, boots to RootMenu and enters the stage. There is no way to put anything on the server between registering and the restart. That means a test can't have a saved board before the battle loads the team. Registered probably already takes an optional callback that runs before the restart. I'll thread an optional beforeRestart Action through EnterBattle. Inside it I can call APIManager.Instance.SetBoardInfo for team member 1 with a partsList of parts 4 and 5, the same payload the assembly's save sends, and wait until its completion flag is set.

The battle side needs work in other files. Loading a member has to read its board's parts and apply each part's addition. The blade has addition 1 and rarity 3. The rifle has addition 2 and rarity 2. Their rarity entries scale the blade's single wrestle hit to an Attack of 175 (x1.75) and the rifle's shooting _attack to 96 (x1.2). I'm pinning those exact numbers in the test, against the single WrestleParam and single ShootingParam on me.AI. A multiplier applied twice, or a rarity read from the wrong entry, shows up as a wrong value instead of passing silently. I should check whether the additions are baked into copies of the params or into shared assets. Mutating shared data would leak between members and between tests.

For the member swap, the test zeroes HP through Status.AddDamage(MaxHP, null). The null attacker has to be tolerated. Then the member must enter the death action (Attacker.IsDeathAction) before ActorManager's active index for team 0 moves to 1. After the swap the old actor reports IsDead and the new active player IsAlive. Checking the ordering matters: death action first, then replacement, not an instant swap.

This swap also changes the existing no-time-limit race test. It captured `me` once before running to the winner decision. If the enemy downs the leader on the way, `me` is no longer the racer, so asserting `me.Move.IsGoal` would be wrong. I'll re-query GetActivePlayer(0) after the winner is decided and check that one reached the goal. The end-game call and the return to town_map stay as they are.